Three things in the speech app go wrong today. After a recording finishes, the voice stays tied to the closed recording file, so speaking afterwards does not come out of the speakers. Text containing characters such as "<", ">" or "&" is read as markup, so it is misread or not spoken at all. When saving a recording over an existing file, which the save dialog offers to overwrite, the save fails and the work file stays behind. Speech and saving should behave normally in all three cases.

When a recording ends, both end-of-stream branches call `BtnRecEnd()`, close `mObjFstrm`, null it and call `StoreWavFile(mAudioFileName)`. `mSpVoice.AudioOutputStream` still points at the file stream that was just closed. The next `Speak` probably writes to that dead stream instead of the default audio device, or fails. Because the voice outlives a single recording, I reset `mSpVoice.AudioOutputStream` to null right after closing the stream in both branches. This hands output back to the default device before the save dialog in `StoreWavFile` opens.

The speak routine wraps `pContents` in `<lang langid="409">` or `<lang langid="411">` and passes `SVSFIsXML`. The existing comment admits that markup characters in the text are read as XML. A stray "&" or "<" in user text then breaks the fragment or gets treated as a tag. I still want the language tag to choose the English or Japanese voice, so dropping `SVSFIsXML` is not an option. Instead I escape the content with `SecurityElement.Escape`, which turns `<`, `>`, `&`, `"` and `'` into entities and leaves the wrapper intact. Both language cases need the same treatment. If `pContents` could ever be null, `Escape` returns null and `String.Format` renders it as empty. That is harmless, though I should check whether callers can pass null at all.

In `StoreWavFile`, `File.Move(orgPath, saveFileDialog.FileName)` throws when the target already exists. That is exactly the case the dialog's overwrite prompt lets through. The comment also notes that the delete afterwards then has nothing to remove. `File.Copy` with overwrite set to true replaces the chosen file, and the later delete of the work file does real cleanup again. The comment should say this. Saving `AudioPath` from the chosen folder stays as it is.

Tests should cover three things. First, record, let the stream end, then speak and confirm the sound comes out of the speakers. A second recording should also still work. Second, speak English and Japanese text containing "&", "<" and quotes, and check that it is spoken literally in the right voice. Third, save a recording over an existing file and confirm the target is replaced and the `.\work` file is gone.